Every caller of GameUISelectableButton.SetState passes a differently named state: Selectable, Normal, normal, NORMAL, Neutral, Idle, Default, Hidden, Filled, Highlighted, Pressed and more. This makes it unclear which visual state a button actually gets. The callers should agree on one consistent set of state names so that button appearance is predictable and the code builds.

In this file, CardFrameOptionUI sets its button to Disabled when the frame is locked and to State.Selectable otherwise. It does this in two places: the initial set, and the refresh path that toggles interactable off and on to force a visual update. Selectable does not fit the small vocabulary the other callers are moving to, which is Enabled, Disabled and Activated, so the unlocked case becomes Enabled. The locked branch, the toggle trick and the unlock-instructions handling stay as they are.

Both call sites need the same mapping so the two paths cannot drift apart. I also have to look at other button callers. Some of them hid the button instead of disabling it, such as BuyButton's Hidden and DeckScreen's Invisible. Those now map to Disabled, which may change how those buttons look and is worth checking. A test should pin down that a locked frame shows Disabled, an unlocked frame shows Enabled, and the refresh path gives the same result as the initial set.